In report output, a section header with level 0 gets a negative indent, so its title is pushed left of the margin or laid out wrongly. Level-0 headers should sit flush at the left margin, like level 1. Levels 2 and 3 should keep their current indentation.

When the renderer walks the blocks, each SectionHeaderBlock with a non-empty Title gets an indent of (shb.Level - 1) * 20. That gives 0 for level 1, 20 for level 2 and 40 for level 3. Level 0 comes out at -20, which makes no sense for a paragraph indent. I will clamp the factor with Math.Max(0, shb.Level - 1) so that level 0 (and any lower value) is treated like level 1. Levels of 1 and above compute exactly as before. I also need to update the comment to say that levels 0 and 1 both sit at 0. I prefer clamping here over rejecting level 0 upstream because where level 0 comes from still needs a look.

Font size and boldness are unchanged. Level 0 still falls through to 9.5 and is not bold, because those checks only match levels 1 and 2. That may deserve a separate look. A test should render a level-0 header and check that its indent is 0, then confirm that levels 1, 2 and 3 still give 0, 20 and 40.